Several tutorial and mission flows misbehave in the city scene. A splash hint closed halfway through its finger animation comes back with its fingers shifted. The hallway shoot-out tutorial breaks in three cases: when the hallway is already on before the tutorial starts, when a gunman is not ready as it starts, and when a second copy appears or the tutorial is switched off. Starting a story mission does not close the other open missions, and they do not reopen afterwards. Each of these should behave correctly without exceptions, and tests should hold it there.

The splash hint's finger loop, Handjob, reads the finger's anchoredPosition every time it starts and uses that as the base for the shift. If the overlay is closed mid-way, the coroutine stops wherever the finger happens to be, and the next hint treats that spot as home. Each reopening drifts further. I want the first base a RectTransform had to be kept in a dictionary keyed by the transform and reused. Resetting the position on close would be the other option, but that would mean touching every path that ends a hint. The test captures the position after one step, runs 1.6 s, clicks SplashBackground, checks that the finger is away from its start, then reopens the Moving hint and expects the same first position.

In the shoot-out tutorial, dontHaveTarget starts false. That means Update's crosshair tracking is live before any target has been set. A scene that keeps the hallway on lets the player aim at a gunman before the tutorial begins, and that probably trips over the empty target list. Starting with dontHaveTarget set to true keeps tracking suspended until the first target is set, which matches how a kill already suspends it. The test puts the player at the hallway StartPoint, equips the pistol, taps the first gunman's body, asserts HAS_TARGET, and checks that the console shows no "Exception".

When Init fails because a mob's bones or Animator are missing, the start method simply returns and never tries again. I will start the TryInit coroutine in that case. Retrying Init also means m_ListSOMI has to be cleared at the top, or a partial earlier pass would list the same gunmen twice. A retried start can land after the player has already reached the first cover. In that case the first OnRunning callback is a run, not the arrival. So IsRunning should skip only a first callback whose state is false. The test renames gunman 01's Hips to Pelvis, runs 3 s, and expects no TargeterController. After restoring the name and stepping once, the targeter should be on HallwayEnemy00Model. Killing gunman 00 and dragging the TouchPad should then move it to HallwayEnemy01Model, once.

A copy of the tutorial destroys itself in Awake, but its teardown sets I to null unconditionally, which wipes out the live instance. The teardown should clear I only when I is this object. EndTutorial also leaves TargetIsDead subscribed to the current gunman's OnDeath, so a disabled tutorial still reacts to his death. It should unsubscribe when the list is not empty. The test builds a copy, sets m_TargeterPrefab through reflection, and asserts that I is still the live instance. It then disables the live one, kills gunman 00, and expects no exception.

For missions, ControllerMissionMainStory's Start case only sets innterState. It never raises MissionStart, so open missions stay open. Active(true) reopens missions only while Ready, and nothing returns the controller to Ready, so they would not come back anyway. I will raise MissionStart there, and have Active(true) turn Start back into Ready, since enabling comes when the running mission ends. In ControllerGlobalMission, the activation method assigns CloseOpenMissions and closeOpenMissions, but its early return checks activeMission. That flag probably never tracks the state, so it should be ActiveMission and activeMission that get set.

The test registers a prefab carrying a counting IMission under Missions/MissionPrefabs and swaps StaticMissionData.CurrentMission, restoring it in a finally block. It then checks one open after InitMissions, one close after OnChangeMission with State Start, and a second open after ActiveMissions(true). A shared Output helper captures the console for the exception checks.